Hovering a manual signal shows a preview route that stops at the first connection the path reaches, not the last. At Dejvice's manual signal this cuts the preview short. The preview should run to the last connection along the collected path, so players see the whole route.

GetPreviewRoute collects nodesToAllocate up to the first switch that is not set toward the previous node. It then walks that list from the end back to index 0. Each time it meets a Connection, it replaces nextPath with a new Path to that connection. Because the loop never stops early, the last assignment wins, and that is the lowest-index connection. So the preview ends at the nearest connection. The existing comment even says so. The fix is to stop at the first connection found when walking backwards, which is the highest-index one. A break in the loop does this and leaves the backward walk and the null result for a list with no connection unchanged. I also fix the summary to say "last" and the inline comment to say "highest-index".

A test should use Dejvice's manual signal at grid point (31, 32). It should check that the preview route holds more than one Connection, so that first and last really differ. It should also check that the destination equals the last Connection in the route.